On a device whose culture uses a comma as the decimal separator, such as German, GPX files come out with coordinates like "46,5". This affects both the track's own GPX uploaded to Parse and the exporter's file. Those files fail to parse or read back wrong. GPX output should always use a period, whatever the user's locale, so tracks round-trip and other tools can open them.

The GPX writers build XML by string concatenation. In the track's GenerateGPX1_1, and in GPXExporter for both recorded track points and drawn lines converted through CoordinateGeometry.ModelToWorld, Latitude, Longitude and Altitude are appended as plain floats. That implicit ToString uses CurrentCulture, so under de-DE the lat and lon attributes and the ele element get comma decimals. XML schema decimals need a period, so deserializing into GPX1_1.gpxType breaks. I will format each of these values with CultureInfo.InvariantCulture at the point it is written. Switching the whole thread's culture while exporting would touch more than the GPX output, so per-value formatting is the narrower fix. Timestamps already use the "O" round-trip format and need no change. Other places that concatenate numbers into files probably need the same check.

The test sets CurrentCulture to de-DE and restores it in a finally block. It writes one point through both GenerateGPX1_1 and GPXExporter.GetGPXString, deserializes each with XmlSerialization, and asserts that lat, lon and ele come back as 46.5, 8.25 and 1800.5. These values are exactly representable as floats, so the comparison has no rounding noise.